The report test helpers in ConsoleReportTests are wordier than they need to be, and the class summary no longer describes the tests accurately. The helpers should read more compactly and the summary should state plainly that the class covers -help and each part of -report. Behaviour must not change.

Cell, Xml and Name in ConsoleReportTests are single-return helpers. Each has a block body that only returns one expression: Cells(report, first)[1], XDocument.Load(farm.PathOf("farm.xml")), and the Name attribute of the single matching Object. I am turning these three into expression-bodied members. Their signatures and results stay exactly the same. Objects also has a block body with a single return, but it stays as a block. Its Where predicate, which splits the Type attribute on ',' and checks the suffix, would make one very long arrow line. Modification and Cells keep their bodies too, because they do more than return one expression.

The class summary currently says each part is written to a file or a document library and read back. That detail is narrower than what the tests check, so I am trimming it to "-help and each part of -report". None of this changes what any test asserts, so no new test is needed. The existing report tests just need to keep passing unchanged.